Login-state checks and the SMS-code cooldown use bare numbers: 1 for a full member, 3 for a visitor, 60 for the cooldown. They are scattered across panels. That makes the code hard to read and easy to get inconsistent. The checks should read by meaning and behave exactly as before.

Today the password-change panel only lets a user submit when `playerInfoData.P_LoginState` is exactly 1. Anything else gets error 507 and `ExitLogin`. The same literals appear elsewhere. The menu and gift panels test `!= 1`. The settings panel, the visitor fallback in `HelpUserLogin` and `PlayerInfo.SaveDataToLocal` test or assign 3. The cooldown call passes a hard-coded 60 here and in the register panel. I'll compare against a named `LoginState` value cast to int: `Vip` for 1 and `Visitor` for 3. I'm not changing the field's type, because `P_LoginState` is an int and is saved locally.

The values are the risk. `Vip` must stay 1 and `Visitor` must stay 3, or the gate breaks silently. The cooldown will take `SurplusTime`. I still need to check that it is probably 60 and that nothing alters it before this call. A test should pin down both enum values and the 60-second cooldown. Other files, such as `GiftPanelEvent` with `ModuleID`, get the same treatment.